When a tag key carries no underscore, building the field tag's group name crashes instead of producing a result. The text before the first underscore should still be the group name ("brand_tag" gives "brand"). A key without an underscore should be used whole, so such tags are saved rather than failing the request.

Today the group name comes from kvp.Key.Substring(0, kvp.Key.IndexOfCI("_")). The comment above it already says this assumes an underscore. With no underscore, IndexOfCI returns -1, and Substring throws on a negative length, so the whole action fails for one odd key. I want the key before its first underscore when there is one, and the whole key otherwise. I could skip such keys or throw a clearer error, but neither fits. The tag would be lost, or the request would still fail, and the bare key is a sensible group name.

Keys such as "brand_tag" are unaffected. A key starting with "_" still gives an empty group name, as it does now. I'll rewrite the comment to describe the new rule. A test should pin that "brand_tag" gives "brand" and that a key like "brand" gives "brand" without an exception.